The simulated finger actions (tap, type, drag) should report failures the same way. Today, typing into a path that matches nothing says "no input field …" instead of "no object …". It also checks whether the field is an input field before checking whether something covers it, so the two failures are reported in a different order than for tap and drag. Typing also activates the field before it sets the text and ends the edit, which tap and drag have no counterpart for. Tests that drive the app should get one consistent message for each failure, and typing should only set the text and end the edit.

Tap and Drag each open with the same steps. They look up the path with Find, return "no object " plus the path if nothing is there, then ask Blocked and return the verb, the path and the reason. Tap and Drag do this in that order. Type does not. It reads the InputField component with a null-conditional before anything else, so a missing object falls into "no input field". The Blocked check runs only after the component check. I want one helper, Reach, that takes the verb and the path, hands back the GameObject through an out parameter, and returns the refusal message or null. Each action then starts with a single call and an early return. A shared helper keeps the wording identical, and any later action gets the same check for free. Three copies of the same lines would drift again.

With the helper in place, Type checks the component only after Reach succeeds. So go is known to be non-null, and the null-conditional can go. The order of outcomes for Type becomes: no object, then blocked, then no input field, then not interactable. That means a blocked path that holds no InputField now reports the blocker instead of "no input field". I think that is the right priority, since a finger could not reach it anyway. I also drop the call to ActivateInputField, so Type only sets the text and calls EndEdit. I need to confirm that no test relies on the field staying active or focused after typing.

Separately, Pointer builds its PointerEventData without passing null. I have to check that the event-system code the project uses has a parameterless constructor.

Tests should cover a few cases. Typing into a missing path should give "no object …". Typing into a covered field should give "type …: " followed by the blocker. A tap and a drag on a missing path should still produce the same messages as before.